The members of the SourceType flags enum that drive query-condition and grid-column data sources have confusing names. Several are misspelled (QueryCurrenct, BillCurrenctCurrenct), and others, like QueryAcPeriodByYear or GridPTypeUnit, don't match what they fill or the setup routine they trigger. Callers have to guess which flag produces which source. I want the members renamed to match what they load: PeriodQuery, OnePeriodQuery, OneQuarterQuery, AllCurrency, Currency and PtypeuUnit. Every existing screen must still get exactly the same data sources as before.

Right now SetQueryConditionDataSource and SetGridColumnDataSource test the incoming SourceType with bitwise checks against members named QueryAcPeriodInfo, QueryAcPeriodByYear, QueryAcPeriodByQuarter, QueryCurrenct, BillCurrenctCurrenct and GridPTypeUnit. What each branch does already hints at a better name. The period branch calls SetPeriodQuery, the quarter branch calls SetOneQuarterQuery, and the unit branch writes "ptypeuUnitGridSource". The bill-currency branch writes "currencySource" from GetCurrencylist(false). So the names mislead mainly because they don't follow these routines and keys, and two of them are also misspelled.

I'll rename the members to PeriodQuery, OnePeriodQuery, OneQuarterQuery, AllCurrency, Currency and PtypeuUnit, and swap them into the existing checks. I'm not touching the branch bodies. I'll keep the odd "Ptypeu" spelling deliberately, so the flag lines up with the existing ptypeuUnitGridSource key. Correcting only the spelling would be less churn, but the names still wouldn't tell a caller what each flag fills.

Renaming is not enough by itself. The enum definition in another file has to carry the new names, and the underlying bit values must stay the same. I still need to look at how those values are declared, and check whether anything stores or serializes them as numbers or names. Every caller that combines these flags needs updating too. The compiler will catch most of them, but any reflection or string-based use of the old names wouldn't fail at build time, so I want to search for those by hand. The comment about both currency flags writing the same key should stay true. When AllCurrency and Currency are both set, the Currency branch runs last and its GetCurrencylist(false) result wins.

A test should check that each renamed flag still fills the same context key as before. PeriodQuery, OnePeriodQuery and OneQuarterQuery should still go through CustomError.NoPeriodInformationPrompt before their data is filled. Combined flags should behave exactly as they did, including the currency overwrite order.